The "inventory" command in this console harness prints each item's grid position, prefab name and stack count. It does not say whether an item has an icon. Icon data matters for the related work, so the listing should mark each item that has at least one icon. That lets us check it at a glance.

Today the "inventory" case walks `_player.GetInventory().GetAllItems()`, sorted by `m_gridPos.y` and then by `m_gridPos.x`. It writes one line per item with coordinates, `m_dropPrefab.name` and `x{m_stack}`. Nothing about icons comes out, so we can't tell from the console whether an item's shared data carries any icons. I plan to add a short " (icon)" suffix to the existing line when `item.m_shared.m_icons.Length > 0`. I prefer that to listing icon names or adding a separate command, because it keeps the output compact and leaves the current format as a prefix for anything that already reads it.

The edge case is `m_icons` being null. `.Length` would then throw. The other changed files probably make sure it is always set, but I still need to confirm that. A test should run the command on items with and without icons and check that only the ones with icons get the suffix.